The class holding the SurfaceDrain children still names its collection type through the ZENNEREN namespace. The sibling generated classes (Table, SurveyMark, BarrierPoint, Dimension and others) are being moved onto the runtime's own XmlObjectCollection. This class should use that same collection type so the project builds consistently and callers get one collection type from every generated class.

Today the protected m_SurfaceDrainCol field, its construction and the public read-only SurfaceDrainCol property all spell the type as ZENNEREN.XmlObjectCollection<Feature_StormWater_SurfaceDrain>. The other generated classes are switching to the collection type in LiquidTechnologies.Runtime.Net45. Leaving this one on the ZENNEREN-qualified name would probably either fail to compile or expose a different collection type from this class than from its siblings.

Some siblings, such as BarriersPoint and the Dimensions/Easements classes, spell out the full LiquidTechnologies.Runtime.Net45 name. The Table and SurveyMark classes, which share this file's layout, simply drop the qualifier and let the using directives resolve it. I'll follow those two. I still need to confirm that the unqualified name is not ambiguous, for example if ZENNEREN also declares an XmlObjectCollection and both namespaces are imported here. If it is, I'll fall back to the full runtime name.

Nothing else in this class should move. The constructor arguments ("SurfaceDrain", the adac namespace, 0, -1, false) and the ElementInfoSeqClsCol attribute stay as they are. A test should check three things: the project compiles; a new instance exposes a non-null, empty SurfaceDrainCol of the runtime collection type; and zero or several SurfaceDrain elements still round-trip.